When a diff shows an item from an older changeset, and the item has since been moved or renamed in the workspace, the workspace path given for that difference is wrong. It points to the item's old location and not to where the item is now. Users opening or acting on that difference in their workspace then land on a missing file. The path should follow the item to its current location.

The setup I need to reproduce is simple. Check in a.txt, keep its revision tree, then check in a move of /a.txt to /b.txt and set the workspace as loaded at the head of /main. A DiffChanged built from the old /a.txt revision still carries the path "/a.txt". Anything that turns that path straight into a workspace path would give a.txt, which is no longer on disk. The path alone can't be trusted for this. The difference does carry an ItemId, and that is what should be resolved against the workspace's loaded tree to find where the item lives now.

I'll expose this as CalculateItemWorkspacePath.FromDifference, taking the workspace info, a mount point and the difference. The mount point parameter probably matters for xlinked items, though the test only uses BuildWorkspaceRootMountPoint. The test needs to pin down that the result is the workspace path of b.txt, given a difference whose path says /a.txt. Edge cases to think about include items deleted in the workspace and a difference with no ItemId set. Those probably need a fallback to the path in the difference, which is worth checking where the callers use it.